Several project-state bugs in ChipStudio. When a DSP's cells are replaced, the stored controller block index can end up pointing at the wrong element. Starting a new combo project keeps the old combo's file and parts, so the selector resets can open part projects of the previous combo. A project reset leaves the active block value and the combo-mode permission as they were. Each of these should start clean so projects stay consistent.

In the replace branch I remove each of the DSP's old cells, together with their blocks and connections. That shifts the children of ProjectField that come after them. ControllerIndex is a raw position in ProjectField.Children, so after the removals it can point at some other element. My fix is to take the controller UIElement before the clearing starts, when ControllerIndex is not -1, and look its index up again with IndexOf afterwards. That is simpler than working out offsets by hand for each removed cell and connection. I leave the -1 case alone.

In NewComboProjectPrepare I set UserComboProject to null, because a new combo has no file yet. Then I call UpdateComboProjectsParts before ComboProjectReset, so the selector resets see a fresh parts list and do not open the previous combo's part projects. The reset path also needs to call ActiveBlockValueReset and set IsComboModeAllowed back to true, so nothing carries over from the last project. A related fix elsewhere keeps DefaultEventBlockIndex in step with the restored event block index. Tests should check that the controller index is still right after a replace, and that a new combo opens no previous part projects.